Two things are broken in exports. First, when a job reads its data from a file but pivots against a SQL statement over a database connection, the pivot query appears not to run, so the pivot columns come out wrong or empty. Second, in an embedded run with remapping turned on ("remap" and "mappingurl"), the column mapping posted to the mapping service does not carry the target names it should. Both should work. The pivot should be filled from the database, and the posted mapping should pair each target field with its source column, constant columns included. Regression tests should cover both cases.

The reader in frmMain picks how to run a statement with a chain of branches. The first branch uses a SqlCommand. The next is guarded by ElseIf isODBC and builds an OdbcCommand, taking CommandTimeout from the "commandtimeout" setting, or 300 when that is blank. Nothing comes after it. When neither condition holds, no query runs and dtRead stays empty. That is probably the pivot case. The job's source is a file, so whatever sets isODBC from the client type is likely false. The pivot then has a "sql" and a "connection" but never reaches a branch that executes it.

I could set isODBC when a pivot has SQL. That spreads the knowledge to another place, and any other path that reads SQL without a client type would hit the same gap. I'd rather turn ElseIf isODBC into a plain Else. Anything not handled by the first branch then runs through ODBC, which is the only other client the reader supports. I'll add a comment saying this now also covers a pivot's SQL inside a file job. I still need to check what the first branch's condition is, so I'm sure nothing meant to be skipped now falls into ODBC.

The mapping problem sits where pExportObjecMapping is built. The expressions get added, then the table accepts changes. SetMappings reads the target under the name changer.xml uses, "wrnty". This table only has "target", so the posted headerMappings probably end up with empty values, or miss the key entirely. Renaming "target" would break the code that reads it under that name. A computed column "wrnty" with the expression ISNULL(target, '') keeps both names in step with no copying. It also gives an empty string rather than DBNull when a row has no target.

The first test runs an ODBC source against a real Postgres database. The statement has a $$$g$$$ placeholder, and its value comes from a sqlparams.xml kept in the host folder. To write that file, the test helper Save has to accept a rooted path as well as a name inside the program folder. The assertions check that only group A rows come back, in id order. The pivot half reads rows from a file and pivots stock by store with Sum. It should give s1_Sum and s2_Sum columns, and zeros for an item that has no stock rows. That pins down both the Else fallback and the fill for missing data.

The embedded-run test adds "remap" and a "mappingurl" that points at the local web fixture. The existing checks on the final and static files stay as they are. Then I parse the single captured request body and take the first headerMappings entry. Its Key must be "Items". Its values must be ItemExternalID=code and Brand=Brand, so the constant column Brand also reaches the service under its own name.